The MediaRendererV2 control is spread over several partial-class files whose names carry only a number, such as MediaRendererV2.3, .5 and .6. The names say nothing about what each file holds, so a reader who meets a disabled event handler or stub with a note like "the closure in MediaRendererV2.5 is built instead" has to open files one by one to find the live code. The partial files should have names that describe their contents, and every note that points from one file to another should use those names and stay correct.

In this file, each SDK event handler is kept as a method shell whose body is wrapped in `#if false`. There are twelve of them, from `axControl_OnCreated` through `_videoControlInstance_ExternalCameraControlAction`. Each carries the same note: it was written against another version of the SDK's events, and the closure in MediaRendererV2.5 is built instead. Those bodies never compile. They remain as a record of how each handler behaved: which ones run inside `ShutdownGuard`, which are fire-and-forget and skip `_eventTasks`, and where the cancellation check sits relative to the guard. The pointer to the live implementation is therefore the only way a reader gets from the dead copy to the code that actually runs.

The problem is the target of that pointer. "MediaRendererV2.5" is just an ordinal. Once the partial files are renamed to say what they contain, with events and disposal in one file, PTZ members in another and pane management in a third, every note that still names the old numbered file points at nothing. The sibling files have the same kind of note, for example "MediaRendererV2.3 builds in fuller form" and "MediaRendererV2.6 builds this member in full". So the rename and the comment updates have to land together, or the notes become misleading.

I could delete the disabled blocks outright, since they do not compile and the live code is elsewhere. I am keeping them. The comments inside them describe shutdown and cancellation behaviour in a way the live closures may not repeat, and removing them is a separate decision from renaming. I also considered a single header comment per file instead of twelve repeated notes. But each `#if false` is read on its own when someone lands on a handler, so the note belongs at each site. The smallest correct step is to swap the old file reference for the descriptive name in every note, and leave the rest of each note word for word.

The main risk is coverage. All twelve notes in this file have to change, with none left on the old name. The same sweep applies to the notes in the other partial files, which map .3 to the PTZ file and .6 to the panes file. After the edit I will search the whole project for `MediaRendererV2.` followed by a digit, to catch any reference I missed, including XML doc comments or region names. If the project lists its source files explicitly, those entries probably need to follow the renames. That still needs a look, because a stale entry would break the build rather than just mislead a reader.

Compiled behaviour does not change here. Everything I touch is either inside a comment or in a block excluded by `#if false`. The live handlers, the `ShutdownGuard` usage and the `_eventTasks` bookkeeping in the other partials stay as they are. Whether the renamed files still compile into the same partial class depends on their project entries, not on these notes.

No unit test can observe a comment. What matters is that the project still builds after the renames, which confirms the file moves were picked up. Beyond that, a simple check that no source comment refers to a numbered MediaRendererV2 partial would stop the old ordinal names from coming back. Each descriptive name used in a note should match a file that actually exists.